In the test scene, the hair prefab's collider is only a small sphere at the root of each strand. A test cannot click a hair along its visible length the way a player would, so it cannot reliably cut every hair on a head. The collider should cover the whole strand.

The scene builder makes the "Hair" prefab at half scale, renders it with the "hair" material and gives it a sphere of radius 0.06 centred at z 0.06. That only covers the very base of the strand. A test that aims at points along the hair's forward axis and checks that the ray hits that hair probably lands on empty space, the head, or a neighbouring hair instead. I need this to work for a test that snips every hair on a client and then checks that the next client's hairs come back at full 0.5 scale. That test depends on the separate fix that resets localScale when a hair is shown again.

I'm choosing a thin box, 0.1 by 0.1 by 0.3, with its centre moved to z 0.15. It then spans the strand from the root to z 0.3, which matches the 0.3 local length the aiming helper samples. A sphere large enough to reach the tip would be wide, overlap neighbouring hairs and steal their hits. A slim box keeps each hit on its own strand. Hairs hidden behind others are still an edge case. The aiming helper skips points that hit something else, and the cutting loop makes repeated passes, so front hairs are removed first and the ones behind them become reachable.